The main window's code still uses short, unclear names for some of its members: the context menu for history rows, the method that draws a scanned file's row in the history grid, and several labels, toggles, menus and timers. Several controls also carry extra alias names. I want these to have descriptive names and the duplicate aliases removed, so the window is easier to read and maintain. The history-row test must keep passing.

This test reaches into VallaVoMain by string. It calls the private method PaintfileLineXtau3W through GetMethod, passing a path, an AnalysisResult and false, the way VerifyScan reports a file. It also fetches the ContextMenuStrip field ams through the Member helper, then clicks its first item to open the file insight. Once I give these members descriptive names in the window class, ShowHistoryRow for the row-drawing method and ContextMenuStrip_WhitelistedList for the menu, the test still compiles but fails at runtime. GetMethod would return null, and Member probably can't find a field called ams. So the strings in the test have to follow the rename.

I could keep the old names alive as alias properties, as the window already does for some controls. But dropping those aliases is part of the point, and Member probably reads fields anyway. I'll rename outright and update every reflective lookup. I also need to search the other tests for string lookups of the old names, such as aoi, aof, alw, aly and aot, because the compiler won't catch those. The method's signature has to stay as the test calls it. The test keeps pinning down the real behaviour: a row is reported without a result and then with one, a click opens the menu, and the insight shows the file name ending in tool.exe and its SHA-256 hash.